When VELTARASignService.exe is not beside the updater, nothing is installed, but the update check fails instead of offering the update. A fresh machine with no service should see "Đã có cập nhật mới." and be able to install the service.

The background worker fetches the manifest and compares the parsed version with this.installedVersion using the > operator. When VELTARASignService.exe is absent, installedVersion is null, and per the note I'm about to put beside it, the > operator throws on a null operand. So the update path is never reached for a missing service, which is the very case where installing matters most. The existing comment about Result being set only on success suggests an exception here ends up in some error state rather than offering the update.

Switching to ParseVersion(...).CompareTo(installedVersion) > 0 fixes it, because CompareTo treats any version as greater than null. Adding an explicit null check would also work, but CompareTo expresses "nothing installed is older than anything" in one place. The test should temporarily move VELTARASignService.exe aside, run a fresh program, assert lbTitle reads "Đã có cập nhật mới.", and restore the file in a finally block.